When tamed animals breed, a live-born young gets a level averaged from its two parents. Egg-laying animals get nothing. The code skips the level step whenever the birth produced an egg, so a chick that later hatches from that egg wakes up without the inherited level. Breeding chickens is therefore worth less than breeding boars, and players lose the bred level they worked for. The wanted outcome is that a hatched chick carries the same parent-derived level a live birth would have received, even if the egg sits in a nest for a while before hatching.

At the moment the birth handler only writes LevelHash when birth.Born is set. When Procreate produces an egg, Born is null, so the whole block is skipped. The level is computed as the rounded mean of the mother's level and the mate level (or the mother's own level again if the husbandry mod gives none), clamped to at least 1 and at most MaxLevel of the young's prefab. An egg has no character ZDO to put that on, and the chick only appears later, when the egg's grow update hatches it.

My plan is to compute the level for every birth and store it on the egg when there is no young. I'll put it in the egg's m_itemData.m_customData under a new key, written with the invariant culture. Custom item data stays with the item, so it should survive the egg being picked up, moved or reloaded before hatching. That is probably better than a static map keyed by egg instance or writing a ZDO float on the egg drop. For the MaxLevel clamp I'll fall back to the mother's prefab when there is no young ZDO. That is an approximation, since the chick's own cap isn't known at lay time, and I'd like to check it later.

To apply the level at hatch time, the place where new characters are intercepted needs to know which egg is hatching. I'll add a static Young.Hatching that a Harmony prefix on EggGrow.GrowUpdate sets and a postfix clears. While it is set, the character wake-up path reads the stored key, parses it with the invariant culture and sets LevelHash on the new character's ZDO. Eggs without the key, such as wild or pre-existing eggs, are left alone.

For testing, the existing breeding test should take one of the laid eggs and set its m_growTime to 0. It then runs frames and finds the chicken that appeared at the nest position. The test should assert that this chicken is tamed and has level 4, the same level the live-born boars get. Cleanup should only destroy eggs that still exist, since a hatched egg is already gone.